The cleaner panel can fail in two ways. Its stopwatch fields for registry search, junk search and erase timing start out as Nothing, so any path that reads, resets or starts one before something assigns it throws. And when the panel is finalized instead of disposed, its cleanup still saves user options and stops worker threads from the finalizer thread. The panel should time reliably and shut down cleanly either way.

Right now `Dispose(disposing)` always calls `WriteCleanerUserOptionSettings`, `TryStopAllWorkingThreads` and `PrepareDisposing` before anything else, whatever `disposing` is. The comment says this order exists so these steps run while the child controls still exist. That only holds for an explicit dispose. When the finalizer calls `Dispose(False)`, it does so on its own thread, and managed controls may already be finalized or bound to the UI thread. So I return early when `disposing` is False, and the comment says finalization skips these steps. The return sits inside the existing Try, so I need to check that whatever follows it, probably base disposal in a Finally, still runs as intended.

`RegSearchTime`, `JunkSearchStopwatch` and `ErasserStopwatch` are declared without `New`. Code that touches one before it is created hits a NullReferenceException. I create all three at declaration rather than chasing every place they get created. The comment says the two search and erase stopwatches are kept separate so one can run while the other is reset, and with a fresh instance per field that still holds. Any code that later replaces these fields with a new Stopwatch still works, but it no longer needs to, and I should look at it. Tests should check three things. `Dispose(False)` must not write settings or stop threads. `Dispose(True)` must still do both. Each stopwatch must be usable right after construction.